The convert button's table cell is held in a variable named `cell2`, which says nothing about what the cell holds. That makes the control-building code harder to follow. I want it renamed to describe its role, with no change in behaviour.

In the control-building block, under the BUTTON comment, the code picks a cell. When `IsNewField` is true it adds a cell to `_table.Rows[0]`; otherwise it calls `AddRowWithCell()`. It then builds `_btnConvert` with its ID, its text and an onclick confirm that uses `_params.Convert_ConfirmMessage`, puts the button into that cell, and adds `_table` to `Controls`. The cell's variable is called `cell2`. The number suggests an order among cells, yet the variable only ever holds the convert button, so anyone reading it has to look at how it is used to know what it is.

I'm renaming it `buttonCell` to match its section comment and what it contains. Both places that use it change together: the declaration and the `Controls.Add` call. The local is scoped to this lambda, so nothing outside is affected, though I'll check the rest of the method for any other `cell2` first. The markup produced stays the same, so there is no behaviour for a new test to pin down. A build and existing rendering tests are enough.